The checkbox control no longer fits the framework's current rendering and control APIs, which the other controls are already being moved to. It still uses the old disabled flag, clipping calls, rounded-rectangle helpers and style values. It also draws at the screen origin instead of where the control sits. It should build against the current APIs, and it should draw checked and unchecked boxes at its own position, clipped to its size.

Today Render returns early when the old disabled field is set. It builds bounds at (0,0) from the theme-normalized Width and Height, and clips to those bounds with PushClippingRectangle. Then it calls RenderControl and DrawCheckbox and pops the clip. Because the rectangle ignores Bounds.Location, both the clip and the box sit at the origin. DrawCheckbox fills a rounded rectangle when Checked and outlines one otherwise, using ControlStyle values.

I'll use !Enabled, the same as Button. I'll push a clip at Bounds.Location with the normalized size, call RenderControl untranslated, then push a translation by Bounds.X and Bounds.Y before DrawCheckbox. Translating keeps DrawCheckbox and any overrides of this virtual method working in local, origin-based coordinates, so I don't have to rewrite the bounds or break subclasses. Each push gets a matching Pop: the translation comes off first, then the clip. The unified DrawRectangle covers both looks. Checked uses a BackgroundColor fill with a transparent, zero-width stroke. Unchecked uses a transparent fill with a ForegroundColor stroke at Theme.BorderThickness. Both use Theme.CornerRadius.

I still need to check that the normalized lengths match the units Bounds uses. A test should place the checkbox at a non-zero location and confirm the box is drawn and clipped there. It should also show that a disabled box draws nothing and that the checked and unchecked looks differ as described.